The video window has two problems. Its background snapshot is taken in Start before the frame has been drawn, so the captured frame buffer is probably not usable. StopVideo also cannot cancel a loading video, because the load coroutine is started by reference. Both should work.

In Start, CVideoGUI grabs the screen into a Texture2D so it can draw the frame behind the video window. The frame buffer can only be read once the frame has been drawn, and Start runs before that. I'll make Start a coroutine that yields WaitForEndOfFrame before reading the screen. The later part of Start should carry on unchanged after the wait. One edge case is that OnGUI may run before tex exists, so that still needs a look.

StopVideo calls StopCoroutine("LoadVideo"). Stopping by name only works for coroutines started by name, and PlayVideo starts LoadVideo by reference. I could keep the Coroutine handle and stop that instead. The smaller fix is to start it by name with the path as the argument. That is fine because LoadVideo takes a single string. Once this is done, the existing comment saying the name-based stop cannot work is no longer true, so I'll remove it. The same by-reference pattern is used in CVideoPlayerGUI's LoadVideo calls, so those switch to by-name starts too. A test should check that StopVideo stops an in-progress load, and that the captured background is the drawn frame.